Several small helpers in the demo script store a computed value in a local variable only to return it on the next line. This adds noise to otherwise trivial methods. They should return the expression directly, with behaviour left exactly as it is.

FormatMessage builds the message with String.Format. It then builds a timestamped string into formattedMessage and returns that. The nested event class's ShouldFire works the same way: it computes eventShouldFire from DateTime.Now - eventStart >= EventTimespan and returns it. Neither local is reused, logged or named for clarity, so I fold each into a direct return. I keep the intermediate `message` in FormatMessage, because splitting the user format from the timestamp format still reads better than one nested call. The companion helper that builds temp file paths and timestamps gets the same cleanup, so the style stays consistent.

The comparison in ShouldFire must stay inclusive (>=). The comment above it says exactly 0.4 s already fires, so I keep the operator and the comment unchanged. The "{0}: {1}" output format also has to stay the same. This is a pure refactor. Existing tests, if any, should still pass. A useful one would pin the boundary: an event checked at exactly EventTimespan after eventStart fires.